Several methods in this file read installation paths and the XSQL flag from the registry, but never close the keys they open. Every call leaks registry handles for as long as the admin tool runs. These keys should be released once their values are read, and the values each method returns must stay the same.

Five places in this file follow the same pattern. The methods that fill GemensammaPath, AdmIniPath, CommonAppPath and clientSetupDir, and GetXSqlFromReg, each open a root key, machineKeyRoot. They then open a subkey, machineKey, from it, and read a value only when that subkey is non-null. Neither key is ever closed, so each call leaves handles open until the garbage collector happens to finalize them. The same work is under way elsewhere in the project: other registry keys, service manager handles, a throwaway owner Form and a PrincipalContext are all being released.

I keep the fix small and follow each method's current shape. I close machineKey inside the non-null block once its value has been read. I close machineKeyRoot after that block, so it is released whether or not the subkey existed. That covers GetXSqlFromReg's else branch, which only logs a warning. Wrapping the keys in using blocks or a finally would also close them when an exception is thrown. This version does not, so the exception path probably still needs a look later. A test should check that each method still returns the same value, both when the subkey or value is present and when it is missing. Repeated calls should not steadily grow the process handle count.